The Android screen-recording code has some small problems that make it harder to read and search. The field that guards against a second save while a video is being written is misspelled as "saveing". The recorder reference in the screen-recording manager is misspelled as "andoid". A few float divisions carry casts they do not need, and a timestamp local has a cryptic name. I want these cleaned up so the names read correctly and grep as expected. Recording, saving and file naming must behave exactly as they do now.

AndroidRecordManager keeps a private bool, in_saveing_process. It is cleared in the start-recording path. StopCapturing checks it so that only one SavingTheVideo coroutine starts per recording, and SavingTheVideo sets it to true as soon as it runs. ScreenRecordingManager holds the Android recorder in a private field, andoid_record_manager. That field is assigned in Awake and again in the start path once microphone authorization is present, null-checked before StartCapturing and StopCapturing, and destroyed in DeInit. Both names are misspelled, so searching for "saving" or "android" misses them. I plan to rename them to in_saving_process and android_record_manager.

Both fields are private, so every use is inside its own class. I'll still search the project for the old spellings as strings in case anything refers to them by name. Neither field carries a serialization attribute in the lines I'm working with, so renaming them probably does not disturb any saved scene or prefab data.

While I'm here I'll remove casts that change nothing. In the frame-ratio calculation, Screen.height is already cast to float, so dividing by Screen.width is still a float division without its own cast. The same holds for 1.0f / videoFrameRate, both where nextCaptureTime advances and in the debug log, which also has a redundant pair of parentheses. The timestamp local ct becomes now. I'll write it as DateTime.Now, because the unqualified DateTime type in the declaration shows that System is already imported. The format string and the path concatenation stay the same, so file names come out exactly as before.

This is a pure readability pass, so the key check is that behavior does not move. Both classes must compile with the new names, and no old spelling should remain anywhere in the project. Calling StopCapturing twice during one recording must still start only one save coroutine, and starting a new recording must reset the guard so the next stop can save again. The computed video height and the per-frame capture interval should match the current values for the same screen size and frame rate. It's easiest to compare them in the log from the method that clears isRunning just before the start-recording code, which already prints the frame rate and its inverse.